With the Modbus address set to broadcast (0), a failed read is ignored but the current values still get overwritten with whatever an earlier call left in the shared buffer. The displayed configuration ends up wrong. On a failed broadcast read the values should stay as they were. Separately, a device at exactly version 1.0572 should get register 117 (Config_Unit_Mode) written, as the comment says.

In the read routine the catch block rethrows unless Program.MODBUS_ADDRESS is BROADCAST_ADDRESS. In the broadcast case it falls through, and the code copies aReadedRegs into sCurrentValues (Config_ID and the rest). Because aReadedRegs is one static buffer shared by every method in the class, those values come from the previous call, which may have been a different register block entirely. I could reset the buffer in the catch, but that would copy zeros into the values. Returning right after the address check leaves sCurrentValues untouched, which is what "ignored" should mean. The non-broadcast path still throws. I also need to reword the summary on aReadedRegs and the catch comment so they no longer describe copying stale data.

In the write path, register 117 goes out only when `version >= 1.0572 && version < 4.00`. version is probably a float. If so, a stored 1.0572 is widened to a double slightly below the double literal, so the lower bound probably excludes a device at exactly 1.0572. Comparing against 1.0572f fixes that. The upper bound at 4.00 is exact in both types and stays as it is. A test should check that a failed broadcast read leaves sCurrentValues unchanged, that a non-broadcast failure still throws, and that version 1.0572 writes register 117.